The importer in Common.Business.Anl.ImportTool needs to work against the asset-accounting (Anl) connection interfaces. Today it cannot. It refers to IAB value kinds and booking keys by its own names, some of which have no counterpart here. It also needs to create a booking on an asset, including a cancellation (storno) of an existing booking identified by its sequence number. Finally, it needs to delete a booking even when that booking is already posted. Please make these available without changing any existing enum value, so that stored data and current callers keep working.

The IAB value-kind enum currently ends at IABEnde, with every member numbered implicitly. The second enum has only Undefined = 0 and Iab. The asset interface offers SetSanierungUmbuchungsWg and GetSanierungUmbuchungsWgId but has no way to create a booking. IBewegung can Save and exposes LfdNr, but it cannot be deleted once posted. The importer is written against names such as BildungKum, AufloesungsBetrag, Anschaffung and Storno, and it also expects a booking status and these two operations.

I could translate names inside the importer with a mapping table. Instead I will add alias members that point at the existing values, for example BildungKum = IABEnde and Anschaffung = Iab. That keeps the importer's code as it is and makes each alias equal to its original. Every new member gets an explicit value, so the implicit numbering of IABBeginn through IABEnde does not shift. Names with no real counterpart, namely TransferAufloesungsBetrag, TransferAufloesungAKHK and Storno, start at 100 so they cannot collide with existing values. A comment will say that only the importer knows these. There are two catches with aliases. A switch cannot list both an alias and its original as case labels. ToString may also return either name, so any code that persists enum names needs a look.

I will add a small BewStatus enum (Unknown, Validiert, Storniert) and a CreateBewegung method on the asset interface. The method takes a date, a BuSchl key, an amount, a status, a text and the sequence number of the original booking being cancelled. I will also add ForceDelete(int mode) on IBewegung. Every class that implements these interfaces must then implement the new members. A test should check that each alias equals its target, that the values at 100 and above are distinct, and that the numeric values of the original members are unchanged.